The processor notifier advice builds its notification actors in the constructor, reading the thread count before any property is set. A NotificationThreadsCount configured afterwards, which is how properties normally get set, is silently ignored, and the notifier always runs with the default number of threads. The setting should take effect when assigned after construction. Separately, if loading the processor list or the processors folder id fails once, that failure is cached for good, so every later command fails the same way. A failed load should be retried on the next command instead of being remembered.

Right now the constructor creates a MultiActor<ProcessorNotifier, Command> straight away, using _notificationThreadsCount, and attaches the Error handler that logs "Unexpected error.". The constructor runs before any property setter, so the actor count is always the default. The existing comment even admits that a NotificationThreadsCount assigned later does not change how many actors run. Both Send sites in Invoke, the direct one and the one inside the transaction completion callback, use _actor directly.

I'll make _actor a Lazy<IActor<Command>> and move the MultiActor construction, together with the Error subscription, into the factory. That way the count is read the first time a command is sent, which comes after configuration. I could instead rebuild the actor inside the NotificationThreadsCount setter, but then I'd have to tear down running actors and handle a race with Send. Deferring creation is simpler. The default Lazy mode is thread-safe with execution and publication, which matters here. PublicationOnly could let two threads each build a MultiActor with live threads and throw one away, so I keep the default for the actor. Both Send calls then go through _actor.Value. One edge case: once the first command has arrived, later changes to the count still have no effect. That is acceptable, and the comment should say that the count is read on first use.

For _processors and _processorsFolderId, the default Lazy mode caches an exception thrown by LoadProcessors or GetProcessorsFolderId, so one transient directory failure poisons the advice forever. LazyThreadSafetyMode.PublicationOnly does not cache exceptions. The cost is that two racing threads might both run the loader and only one result wins. These loaders just read the directory, so a duplicate load is probably harmless. The sibling advice gets the same switch, and its comments change to match.

Tests should pin down three things. First, setting NotificationThreadsCount after construction and then invoking should create that many actors. Second, the Error handler should still log. Third, after a load that throws once, the next command should call the loader again and succeed.